The test fixture builds its virtual game pad in two places with the same long SDL call and the magic numbers 1, 6, 15, 1. Both places should share one source, so the pad's shape can't drift between plugging and first draw, and its meaning should be clear.

Today `Plug` opens a joystick by passing the result of `SDL_JoystickAttachVirtual(1, 6, 15, 1)` into `SDL_JoystickOpen`, and stores it in `pad` and `padIndex`. The `Driver.Draw` override repeats that whole expression through `fixture.pad` and `fixture.padIndex` whenever `padIndex` is negative. If someone changes the axis or button count in one place, the other silently keeps the old shape. I'll pull the expression into one private `Attach` method on the fixture, with a short comment saying the numbers are six axes and fifteen buttons of a controller. `Plug` keeps going through `Do`. `Draw` calls `fixture.Attach()` directly, because it already runs inside the game loop.

I'm keeping the `padIndex < 0` guard in `Draw` and leaving `Unplug` alone, so behaviour doesn't change. `Attach` is private, but the nested `Driver` class can still reach it. Existing plug and unplug tests should pass without edits. No new test is needed beyond confirming the pad still opens on the first draw and on a replug.